The shared row-list table builder only accepts a SQL command and runs the query itself. A new change-callbacks page gets its rows from existing data-access calls that return a DataSet, so it cannot reuse the builder. It should render rows from an already-loaded DataSet.

Today RowList.Add takes a SqlCommand, runs it through LayUtilDA.GetDSCMD, and builds the table from the resulting DataSet. That couples the renderer to how the data was fetched. The callback page I'm writing gets its data from ChangeDA.GetChangeCallback or RequestDA.GetUserCallback, which already return a DataSet. I could add an overload that accepts a DataSet and leave the SqlCommand version in place. But the method only ever needed the DataSet, so I'll change the single signature to take one. That also lets me drop the System.Data.SqlClient using from this file.

Every existing caller then has to wrap its command in LayUtilDA.GetDSCMD(cmd) itself: UserChange, UserTask, EUserRequest, UserRequest and the SrchList search. Other callers may exist too, and the compiler will flag them. Rendering should otherwise behave exactly as before. A test should check that a given DataSet yields the same table, links and row count as the old command path, including an empty DataSet.